When a player confirms the redirect-to-battle popup and the server says their expedition record is already finished, nothing happens: no popup appears and the battle never starts. The player is stuck. A finished expedition should let them go straight into the battle.

In the response handler, after hiding the half loading indicator, the code checks for an expedition_record and builds an ExpeditionData from it. If the status is ExpeditionStatus.FINISHED, it returns early. The comment says the battle is deliberately not entered from this branch. Otherwise it loads the ExpeditionStatusPopupPage. So a finished expedition makes the confirm do nothing at all, which looks to the user like a dead button.

The smallest fix is to call enterBattle(battle) before that early return, and to update the comment to match. I'm not going to route the finished case through the status popup, because nothing is left to show there. I'll keep the early return so the popup-loading path is skipped. The no-record path is untouched. A test should check that a FINISHED record enters the battle without opening the status popup, and that any other status still shows the popup.